The chip fallback colour, used when a group has no Tree, takes its blue channel from SlotWeather, a constant named for the weather slot. That ties a colour to an unrelated slot. The fallback should always be a fixed light blue with blue at full 255.

When a chip's group has no Tree, the chip colour is Color.FromRgb(85, 170, (byte)SlotWeather). The pulsing fill and the 1px border are both built from that colour. Using SlotWeather here probably only works because its value happens to be 255. The name says nothing about colour, so anyone changing the slot id would quietly change the chip colour. The same misuse shows up in the other files. There it appears as an alpha divisor, as the alpha of a hot bar, as the precipitation sentinel, in the glow scaling (where I am also renaming the local Slot to selAlpha), and in the CP437 blank check.

I am writing the literal 255 rather than adding a new "max byte" constant. Each of these places means full channel intensity or the byte maximum, and a bare 255 reads plainly in colour code. Once every use is replaced, SlotWeather may be left unused, and it still needs a check for other references. A test should pin down that a Tree-less chip is drawn with RGB(85, 170, 255), breathing alpha while awaiting and 70 otherwise.